The certificate tool's Reporting Services and endpoint configuration code is full of misspelled and misleading names. Examples are `webPortalNAme`, `SetReportingServiceUrltoHttpsInRegistry`, `GetInstalledNamesapceVersion`, `ResevreUrlMethod`, `REPROT_*` and `RsUrlToremove`. Some constants are also named for how their value is written rather than what it means: `LCIDhexaDecimal` holds the English LCID, `IDPUrl` is a path to an appsettings file, and `IxdalinSTBisConfigurator` points at the configuration browser. This makes the code hard to read and search. I'd like these names corrected so they describe what they hold, with no change in behaviour.

The Reporting Services configuration method does a fixed sequence of steps. It rewrites the registered URL to HTTPS through `RsHelper.SetReportingServiceUrltoHttpsInRegistry`. It reads the existing SSL bindings and works out the portal name, either `ReportServerWebApp` or `ReportManager`. It then removes the old URL reservations and bindings, reserves the new URLs, creates bindings for both apps, and finally removes the `http://+:80` wildcard. Every WMI call except `GetApplications` passes `AppConstants.LCIDhexaDecimal`. That constant is 0x0409, which its own doc comment describes as LCID 1033. The name records that the number is written in hex, but it never says it is the English locale. The local `webPortalNAme` has a stray capital. `RsUrlToremove` is inconsistently cased.

None of this is a bug in behaviour. It is a readability problem that keeps repeating. Once I touch `AppConstants` and `RsHelper`, the same kind of errors show up elsewhere. In `RsHelper` there is `GetInstalledNamesapceVersion`. `AppConstants` has `ResevreUrlMethod`. The common constants class has the `REPROT_*` names. The endpoint configuration class has `_bisInstallationpath`, and it uses `IDPUrl` for what is really the BISIdService appsettings.json path. `IxdalinSTBisConfigurator` holds the ConfigurationBrowser executable path. I want to fix all of these in one pass, so the call sites don't end up half renamed.

For the LCID I'm choosing `EnglishLcid` and not just fixing the casing. The value is 0x0409 for English, and that meaning is what a reader needs. The common constants class already has an "English language code id" entry, which probably means the same thing. Merging the two would be a second step that needs checking, so I'm keeping this to a pure rename. For the paths, `BISIdServiceAppSettings` matches the naming of its neighbours `BISAPIServiceAppSettings` and `BISPushNotificationServiceAppSettings`. `IxdalinSTBisConfigurationBrowser` matches the file it points to and the `SetUrlInConfigBrowser` method that uses it.

Only identifiers change. The string values stay exactly as they are. That includes "ReserveURL" behind `ReserveUrlMethod`, "http://+:80", the relative paths, and the REPORT_* app names. These values are WMI method names, registry keys or file paths, and changing them would break things at runtime. The hard-coded "ReportServerWebService", "ReportServerWebApp" and "ReportManager" literals in the reporting method also stay as they are. Swapping them for the common constants would be reasonable, but it falls outside this rename.

Other code has to follow. Every reference to the renamed constants and methods must be updated, probably including the WMI wrapper that uses `ResevreUrlMethod` and anything else that reads the `REPROT_*` constants. I still need to search the whole solution, including tests, for every old name. The renames are compile-time breaking, so the build will flag anything I miss inside the project. Anything reflecting on names or consuming these public members from another assembly would not be caught that way, so it needs a check.

For tests, the useful thing to pin down is that the values are unchanged. `EnglishLcid` should equal 0x0409. `RsUrlToRemove` should equal "http://+:80". `ReserveUrlMethod` should equal "ReserveURL". The two appsettings and browser paths should keep their exact relative strings. A test for `SetReportingServiceUrlToHttpsInRegistry` could also cover the URL rewriting its doc comment describes: lowercasing, switching to https, swapping the host and mapping port 80 to 443. It should not touch the real registry, so the write may need isolating before that is practical.